When the background hides, it visibly shifts in depth during the slide and then snaps back at the end. Separately, the game records the wrong last-played car index, ignoring the car actually chosen. Both should behave correctly: a steady depth, and the selected car remembered.

In the Act_Move_Hide state, the lerp runs from z -200 toward z -31 while y moves to -500. Once fActTime passes 1, the position is forced back to z -200. So depth drifts through the animation and then jumps, which probably causes sorting or visibility glitches against other layers. The end state already says -200 is the intended z, so I keep z at -200 at both lerp endpoints rather than changing the snap. That leaves y and the easing curve as they are.

In the method that sets PlayerData.instance.myInfo.lastPlayIndex, the loop over carsGroupByClass[0] compares each Key with the key of the last entry in carsGroupByClass[1]. It never uses the id it is given, so it can only ever find that one car. Comparing against id fixes this. If id is not in class 0, the loop finds no match and lastPlayIndex keeps its old value. The callers still need a check that they pass the intended id. A test should select several cars and confirm the stored index matches each one. It should also confirm that z stays at -200 for the whole hide animation.